The coupon endpoints do not work against the real ticket tables. Defining a coupon, issuing one to a member, checking and redeeming a code, and passing a coupon to another member all send field names the schema does not have. Examples are vip_ticktype_id instead of ticktype_id, memo instead of comment, and sourceobilno instead of ticket_box. Editing an existing definition does not rebuild its store and style lists under that definition. A definition with several stores or styles produces invalid SQL. Each of these flows should read and write the actual columns and behave correctly end to end.

The business logic builds anonymous objects whose property names become column names or parameter names in the data-access calls. Many of these names do not match the schema. For vip_ticket, the code uses vip_ticktype_id and memo, but the table has ticktype_id and comment. For vip_ticketsub, the code uses vip_ticket_id, sourceobilno, vip_ticktype_id, ticket_value, vip_id and cr_user. The table stores the parent ticket id in code and the source number in ticket_box, and it has ticktype_id, value, vipuser_id and probably cr_name. The redeem update writes use_depotid where the column is use_depot_id. The lookup objects in the issue, redeem and transfer paths pass ticketCode and sourceobilno, so they cannot match the ticket_code and ticket_box parameters. I am renaming the properties so they match the columns. I am not adding a mapping layer, because each DA method takes the object as it is.

Editing a definition has its own bug. When the code already exists in vip_ticket, the update runs but ticket_id is never set. AddTicketDepot and AddTicketStyle then get the wrong parent. On update I will load the existing parent with GetTicketParentInfo by code and take its id before the store and style lists are rebuilt. The insert branch already has its id.

The temp-table SQL is broken whenever there is more than one row. It writes one INSERT INTO #temp1 header and then a separate values('...') line for each store or style. Two rows give "values(...) values(...)", which is not valid T-SQL. An empty list leaves a dangling INSERT header. I could put commas between the value tuples, but then the first row would need special handling, and the empty case would still break. It is simpler to give each row its own INSERT. Then zero rows just creates an empty table. I keep the existing quote doubling and the empty-string fallback for a null id.

The check-code path passes the ticket code as id, together with the YH state, to Get_vip_ticket_sub. That looks the code up as a primary key, which is wrong. I will pass it as ticket_code with query type 2, which probably means a lookup by online coupon number. I still need to confirm how Get_vip_ticket_sub reads that argument. In the query endpoint, CheckIntParams is called on tickState before tickState is read from the request, so it validates the default value. I will move the call to after the assignment, and the 0..2 range check stays where it is.

Other pieces must agree with these names. The SQL inside DATicket for UpdateVipTicket, the ticketsub insert, the take/transfer update, and the lookups by ticket_code and ticket_box all need checking, and they probably change alongside. The store resolution through getDepotInfo and the use_depot_id comment should stay consistent.

Tests should cover several things. Creating a definition with stores A01, A02 and an unknown Z9 should store only the two known depot ids and both styles. Re-saving with only A02 should leave just that depot, which shows that the update finds the parent. Re-saving with by_depot 0 should clear both lists. The ticket type name should resolve to the NEXT- type for each dtype. Missing begdate should report the required-parameter message. Issuing, checking, redeeming and transferring should match codes through ticket_code and ticket_box, and should write to value, vipuser_id and use_depot_id.